The Mx preset editor panel still looks up its parameters by passing a raw parameter number and a processor position straight to the parameter collection. The rest of the editors now identify a parameter by a single address value that carries both. This panel should do the same, so it builds and behaves like its siblings. The mix pots, bypass buttons, configuration picker, effect-type combos, delay-time note pictures and the tempo-sync listener must stay bound to the same processor-1, processor-2 and global parameters as today. Edits made in the view must still reach the connected unit.

Today this panel reaches every parameter in one of two ways. It calls GetParam on an IParamCollection with an int id and, usually, a byte position, for example FxMix or FxBypass with XParamIndex.Processor1 or Processor2, FxConfiguration with position 1, and FxType for both processors. It also uses the Params indexer on the preset with the same int-and-byte pair for FxTime. The device setter is the only place that passes an id alone: it fetches FxTempoSync from the device's GlobalParams and hooks tempoSyncParam_ValueChanged.

The sibling editors, the Vx panels and the Mx200 plugin model, already build a ParamAddress and hand that single value to GetParam or to the Params indexer. The collection's lookup is probably keyed on that address now, and the separate int/byte overloads are probably going away or already gone. If so, this file is one of the places still holding the old shape, and I need to check the interface to be sure. Either way, this panel should use the same calling style as the rest.

I'll wrap each existing argument pair in a ParamAddress and leave the arguments themselves untouched. That means the (int) casts on the ParamID values, the (byte) casts on the XParamIndex positions, and the literal (byte) 1 for the configuration all stay as they are. Some siblings also swap raw numbers for named ParamID members. I won't do that here, because these calls already use named members, and changing the casts would widen the edit with nothing gained. I do need to confirm that ParamAddress has constructors taking an int id, with and without a byte position, that produce the same key the old overloads did. The tempo-sync lookup has no position, so its address must default the position the same way the id-only GetParam did. Otherwise the global listener would quietly attach to the wrong parameter, or to none.

The Processor1 and Processor2 positions have to stay paired with the right controls. _mix1Pot, _proc1BypassBtn, _proc1FxTypeParam and the processor-1 FxTime lookup under IsProcessor1DelayActive must keep Processor1, and the processor-2 set must keep Processor2. A swap would still compile and would only show up as the wrong pot moving. The FxType parameters are also subscribed to after RemoveFxTypeParamListeners, so the objects returned must be the same instances the preset holds. Otherwise the ValueChanged handlers would never fire. The configuration parameter feeds both _configCombo and _configPictureBox, so it has to stay the single object fetched once.

Beyond this file, any other caller still using the two-argument form needs the same treatment. That includes the Mx200 plugin model's target-typed new, which it makes explicit as ParamAddress. There is also a new helper file that defines XParamIndex from Mx200ParamPositions, so I should confirm that those position values match what the panel passed before.

For testing, the useful check is end to end. Open the Mx device's preset view the way the app does, through PresetDocModel.CreateView, against a simulated unit. Toggle a control such as the processor-1 bypass button and assert that the change reaches the unit as the processor-1 bypass parameter and not processor 2's. A second check worth having is that changing the global tempo-sync parameter still raises the panel's handler, which shows the id-only address resolves to the same global parameter.